The needle bed enum's members are being shortened from FrontNeedleBed and RearNeedleBed to Front and Rear. Code that still uses the old long names no longer compiles. The presser foot type view model, which picks a front or rear indicator icon for each presser foot type, is one of these places. So are the presser foot and cam function configuration views. Every reference needs to use Front and Rear so the solution builds again. Nothing should change for users: each presser foot type must show exactly the same icon for each bed as it does today.

In this view model, a switch on PresserFootTypeId sets PresserFootName from a translation key and sets IndicatorIconResource. The icon comes from a ternary: if NeedleBed equals IControlDataEnums.NeedleBed.FrontNeedleBed it takes the "...Front16" resource, otherwise the "...Rear16" one. The comment says this on purpose: any bed other than front gets the rear variant. Type1, Type2 and TypeS share the Type2 icons. Type3A and Type10A share the Type3A icons, and Type3B has its own. The only reason this file has to change is that the enum member it compares against is being renamed to Front. The logic itself is fine.

I will do a plain rename at every reference and leave the logic alone. I considered adding an alias or keeping the old members as obsolete duplicates so the callers would not need touching. That would leave two names for the same bed across the codebase, and the rename exists to stop that. I also thought about using this pass to simplify the repeated ternaries, for example by mapping the type to an icon base name and adding the bed suffix. I am keeping that out so this stays a mechanical rename that can be reviewed line by line. The "not front means rear" rule stays exactly as it is: only the name on the front side of the comparison changes, so a rear bed, or any other value, still falls through to the rear icon.

Other consumers need the same treatment. The presser foot control passes the bed into SetNewPresserFootType, PossibleTypeIDs and the PresserFootTypeViewModel constructor. MachinePresserFootViewModel resets both beds through SetTypeID. The cam function control handles the PresentToNeedleBed / PresentToNeedleBedDoubleBed special case only on the front bed, and it iterates over both beds. Every one of these places should keep the same bed it passes today and only swap the name. I still need a search across the project, including any XAML, converters or serialized settings, for the old member names. A textual name like that would not fail the build, so the compiler will not catch it. Whether the enum's underlying numeric values stay the same also needs a check in the enum's own file, because persisted machine data probably depends on them.

A test should build a PresserFootTypeViewModel for every type in the switch, once with Front and once with Rear. It should assert that IndicatorIconResource is the expected resource string and that PresserFootName uses the matching translation key. That pins down that the rename changed nothing, including the shared-icon cases for Type10A and TypeS.